Measured values come out as wrong text. A precision exponent of -1 (0.1), which the device may also report as the byte 255, gives no decimals at all. Invalid readings print as "NaN" or "Infinity", and the row's dilution factor is never applied. Values must show the device's precision, include dilution, and print "-" when invalid, so that exported protocols are correct.

Right now `ConvertValueToString` formats `dValue` with "F" plus `Math.Max(0, iExp)`, so it reads `iExp` as a count of decimal places. The channel exponent is really a decimal exponent of the precision, where -1 means 0.1; `XmlProtocol.AddChannel` already reads it as `Math.Pow(10, iExponent)`. Negative exponents therefore get clamped to zero decimals. The raw byte 255 becomes 255 decimals, probably an invalid format. `fDilution` is accepted but ignored, and NaN or infinity fall straight into `ToString`.

I'll return "-" for NaN and infinity first. I'll multiply by `fDilution` only when it is positive, so zero or negative markers leave the value alone. I'll map exponents above 127 to their signed value. For a negative exponent I use "F" with the negated exponent. For a positive one I round to a multiple of 10^iExp and print with F0.

I'll also add a four-argument overload that passes 1.0f, so callers that supply a format but no dilution compile cleanly. Tests should cover NaN giving "-", 255 matching -1, a dilution of 2 doubling the value, zero dilution being ignored, a positive exponent rounding to tens, and a null format info.